The simulation source's listen contract gives the report and chunk callbacks no runtime information. A worker cannot learn how long past simulations took, so it cannot size or schedule the work it picks up. The interface should pass this runtime data to both callbacks.

Today ListenAsync on the simulation source interface hands the report action a target error, a report id and a cancellation token. It hands the chunk action a SimBatchQueueMessage and a token. Neither callback receives any runtime data. The worker loop in SimWorker wants a runtime map (named runtimeMs there) when it runs a report, so it can size the work. The cleanest place for that map is the contract itself. I am adding a Dictionary<string, int> parameter before the token on both delegates and importing System.Collections.Generic. The other option is for each worker to read runtimes itself, which would spread that lookup across callers.

Chunks are already sized when they arrive. The chunk helper therefore passes null for the map, so chunk actions must tolerate null. Every implementation of the interface and every caller of ListenAsync has to be updated to the new signatures; I still need to find them all. A test should pin down two things: the report action receives the map the source supplies, and a chunk action that gets null still runs.